Several test and source comments refer to assemblies by bare numbers such as 193, 183, 153, 141, 189, 205, 220 and 222. A reader cannot tell which module each number means. The comments should name the actual projects, for example Eldeza.Constructions.ClientCommands, so the documentation can be read without some outside lookup.

The summary of ConstructionsClientCommandsTests opens with "193 in an open project". A comment inside its test says the mappings come from "183's controller". These numbers seem to be internal identifiers for modules. Nothing in the code maps them to names, so a reader cannot follow the cross-references. The same habit runs through the sibling tests and through ConstructionChoice's doc comments. Going by the replacements in the other files, 193 is Eldeza.Constructions.ClientCommands, 183 is Eldeza.Constructions.CacheControllers, 153 is Eldeza.Constructions.ClientLogic, 141 is Eldeza.CadConstructions.CadIntegration, 189 is Eldeza.Constructions.CommandHandlers, 205 is Eldeza.Editor.Basic.Reactors, 220 is Eldeza.Constructions.Reactors and 222 is Eldeza.ProjectExplorer.

I will substitute the full namespace-style project names directly in the prose. I will keep the existing sentences and possessive forms, even where that produces "CacheControllers's", rather than rewording them. This keeps the edit mechanical and easy to review. I will apply one consistent mapping across every file that uses these numbers, because an inconsistent rename would be worse than none. I should search for any remaining bare-number references. Only comments change, so behaviour does not. No test needs to change beyond the build still compiling.